On Mono, the search summary grid below the search index shows its single row with no Japanese text. The grid has no column headers, and Mono does not draw Japanese in rows shorter than 24 pixels. The summary label and total should be readable on Mono in both layouts of the summary grid, just as they are on Windows .NET.

dg_search_sum_design and dg_search_sum_design2 set up dgSearchSum as a one-row strip under dgSearchIndex. They set column 0's width to the row header width plus the widths of the index columns to its left, and column 1's width to match the amount column, right-aligned. Neither one sets the row height, so the row keeps its default height. On Mono a header-less grid with a row under 24 pixels renders Japanese as blank. That is why the summary text disappears there but shows on Windows.

The simplest fix is to set Rows(0).Height to the control's own Height in both routines. That keeps the grid's footprint on the form the same and makes the row exactly as tall as the space it has. It assumes a row exists when these routines run, which probably holds if the summary row is added before the design call, but I still need to check that. Forcing a fixed 24 would be Mono-specific and might overflow or clip against the control's real height. A test should check, on Mono, that Japanese text appears in both design variants.